Two Harmony patch classes in the mod plugin have names that misdescribe what they do. The class hooked onto HeroController.Awake reads like a damage event, and the animation patch's name is vague. Rename both so the code reads clearly to maintainers.

The patch class on HeroController.Awake is called WhenTakenDamage. Its postfix runs when the hero controller wakes up, and it probably subscribes a handler to a damage event. So it is not itself the moment damage is taken, and the name misleads anyone scanning the patch list. The prefix on Tk2dPlayAnimationWithEvents.OnUpdate is called ChangeClip. That name does not say which clip it changes. From what the class is for, it probably alters the clip the action expects rather than the one currently playing. I am renaming them to SubscribeDamageTaken and ChangeExpectedClip.

Harmony picks up these nested classes through their HarmonyPatch attributes, not by name. The attributes and method signatures stay the same, so patching behaviour should not change. I still need to search the project for any other reference to the old class names, such as logging or a manual PatchAll on a specific type. No test is really needed. A quick load check that both patches still apply would be enough.